The error dialogs in the tagging view have their message text and the "iPictDB" window caption hard-coded inline. The other user-facing text and registry/query strings across the plugin are being pulled into one shared place. These dialogs should draw from that same source too, so wording stays consistent and is easy to change.

When a web-service exception is caught here, the code sets isException. It then shows one of two MessageBoxes. If wsEx.Message is non-empty, the dialog formats "Server failed processing with message : {0}" with that message. Otherwise it shows a generic text about problems communicating with web services. Both dialogs use the literal "iPictDB" as the caption. The same caption and similar strings are spread across other views. Elsewhere the welcome text, query-string pieces and registry key path are already moving to shared entries on a Constants class. This view should follow the same pattern rather than keep its own copies.

I'll point the two messages and the caption at Constants entries. The server-error entry must keep a {0} placeholder, because String.Format still injects wsEx.Message. The branch on IsNullOrEmpty, the OK button and the Error icon stay as they are. I need to make sure the new entries exist on Constants and that their text matches what users see today. A test would check that both branches still produce the same text and caption.